On an elite stage whose daily sweep runs are used up, the sweep button in the wipe-out popup still shows as enabled, while the start button already shows as off. It should look disabled whenever no runs remain, so players aren't offered an action they cannot take.

In AdvWipeOut, the final block calls ActiveBtn(wipeOut, true) on both branches of the curStarLevl < 3 check. That means the sweep button ends up enabled no matter what, even when curWipeOutTimes is zero. The star branch has to keep the button clickable, because a missing third star is reported on click rather than by greying the button out. The remaining-runs count, though, never feeds into the button state at all. I'll change both branches to pass curWipeOutTimes > 0. I'm keeping the two branches instead of merging them, and I'll update the comment so it says the button follows the runs left, whatever the stars.

In AdventureTests, the case that sets quests[1].wipeOutTimes to 0 and opens elite stage 0 currently expects wipeOut to show "popup_bt_br". It should now expect "popup_bt_off", the same as advStartBtn. resetBtn should still show "popup_bt_br", and its BoxCollider should stay enabled, since a reset is still possible when no runs are left.